In the inventory, selecting a shield or armour that has no higher tier (legendary ones, or some exquisite ones) still leaves the Upgrade button clickable. The player can then open the upgrade panel for an item that cannot be upgraded. Upgrade should be available only when a real upgrade exists.

Right now SelectShield opens the detail panel and always sets UpgradeShieldButton.interactable to true, after the per-shield click handler has already run. SelectArmor does the same with UpgradeArmorButton. The handler for each shield or armour button probably already decides whether an upgrade exists. These select methods then overwrite that decision, so a legendary or exquisite item ends up upgradeable. The simplest fix is to stop the select methods from touching the Upgrade button at all, so the handler's setting is the one that stands. I could repeat the tier logic inside the select methods instead, but that would duplicate the per-item knowledge the handlers already hold.

I still need to check that every shield and armour handler really sets the Upgrade button. If one doesn't, a stale value from the previously selected item would carry over. The "None" shield path also needs a look. The doc comments on both select methods should list which items cannot be upgraded.

A test should cover two things. First, upgrading a common wooden shield still works after SelectShield. Second, selecting ExquisiteIronShield and then calling SelectShield leaves UpgradeShieldButton non-interactable.